The episode loading code declares its locals with a needless verbatim-identifier prefix, as in @file, @dir and @metadata. It also uses them inconsistently: sometimes file.Directory, sometimes @file.Exists. The "overview" comment is misspelled "overfiew". The same noise appears in the series and folder classes, which also carry a self-assignment of FolderImage. I want this cleaned up so the code reads plainly, with no change at all in what gets loaded or displayed.

In the episode constructor, the locals for the FileInfo, its directory and the "metadata" subfolder are declared as @file, @dir and @metadata. None of those names is a C# keyword, so the @ does nothing. Worse, the code mixes forms: it checks @file.Exists but reads file.Name and file.Directory, and it passes metadata.FullName to Parse while building the path from @metadata.FullName. The compiler treats both spellings as the same identifier, so dropping the prefix everywhere changes nothing at runtime. It just makes one spelling per variable. I'm not renaming them to something longer, because file, dir and metadata already say what they hold.

The series and folder classes get the same pass. Their `else this.FolderImage = this.FolderImage;` branch assigns a value to itself and can go. FolderImage still ends up either the folder.jpg path or "". The misspelled "overfiew" comments in the episode and series Parse methods become "overview". The order of events stays the same: Name is set from the file name before the metadata lookup, and Parse may later replace it with the episode title. A file with no metadata still keeps its file name. There is no new behaviour for a test to cover. Existing tests, if any, should pass unchanged, and the build succeeding is the main check that every reference still binds.